In PowerUpHandler, the local variable that picks which entry of DataStore.Instance.powerUpList to apply is named unityRandom. That name is wrong whenever the caller passes its own index, because then nothing random happens. The name misleads anyone reading the pickup path. It should describe what the value is, a list index, and the behaviour must stay exactly as it is.

The method sets a single int from powerUpIndex when that is zero or greater. Otherwise it takes Random.Range(0, DataStore.Instance.powerUpList.Length), which never returns the upper bound, so any list entry can come back. That int is then used three times: for the "Player" component name, for the "Enemy" component name, and for the powerUpType handed to GlobalStats.PowerUpCollected. The comment above already says the caller's index wins when one is supplied, but the variable is still called unityRandom. That suggests it always comes from Unity's random generator, and a reader might think the caller's choice is being ignored.

I'm going to rename it to listIndex and change every use. I'm not going to split the value into two variables, one for the random pick and one for the caller's index. That would only duplicate the lookups, and nothing else in the method cares where the index came from. The variable is local, so callers outside the method aren't affected. I still want to check that no other part of the method refers to the old name. Behaviour doesn't change: the same index picks the component name and the collected-stat type. Any existing test should still show two things. With powerUpIndex set, that exact entry's component gets added. With a negative powerUpIndex, some entry from the list gets picked.